The getter that resolves the data folder keeps the Program Files path in a variable named `programDataFolder`. That name reads as if the check were against ProgramData, so anyone reading it could misread where installed copies get redirected. Rename it so it matches the folder it holds, and leave behaviour unchanged.

Right now the getter starts from `AssemblyDirectory`. It fetches `Environment.SpecialFolder.ProgramFiles` into a local called `programDataFolder`, and it fetches `CommonApplicationData` into `allUserFolder`. If the assembly path contains the Program Files path, the getter returns `allUserFolder` combined with `CompanyShortName` and `ProductShortName`. Otherwise it returns the assembly folder unchanged. The logic is correct, but the local's name points to the wrong special folder. ProgramData is really what `allUserFolder` holds, so the current naming mixes the two up.

In the getter, I'm only renaming the local to `programFilesFolder` and updating its single use in the `Contains` test. I'm deliberately not touching the case-sensitive substring comparison or the choice of special folders, since this is cleanup and not a behaviour fix. Nothing outside the getter uses this local. Any test should just confirm that the result is the same as before: under Program Files it returns the common-app-data path, and anywhere else it returns the assembly folder.